On the main menu, the music and sound toggle buttons sometimes show no image. When music is on, and in one of the two sound-setting branches, the button falls back to a blank background instead of the "sound1" artwork from the Main Menu resources. The in-scene sound button that stops and restarts the menu music also relies on an outdated shortcut for the object's audio, and that shortcut probably no longer works in current Unity. Both toggle buttons should always show the right artwork, and tapping the sound button should reliably stop and restart the menu background music.

Today the start-up code picks skin textures from the "music" and "sound" PlayerPrefs values. The "score_sound1" branches load "Score Board/score_sound1", which is fine. The other branches load " MainMenu/sound1". That path has a leading space and no space in the folder name, while the skins themselves come from the "Main Menu" folder. So Resources.Load probably returns null, and the normal and active backgrounds end up empty. I'll change those four loads to "Main Menu/sound1" so they match the folder name used everywhere else.

The tap handler for soundButton toggles soundStopped. On the first tap it clears audio.clip and swaps in soundButtonSprite2. On the next tap it sets Menubackground back as the clip, calls Play and restores soundButtonSprite1. The audio property is the legacy shortcut to the AudioSource on the same object, and it is obsolete in newer Unity. I won't keep the shortcut. The handler will use an explicit AudioSource reference, mainmenuSource, that points at the music source. Clearing its clip stops it, and reassigning Menubackground and calling Play restarts it. The toggle logic and sprite swaps stay exactly as they are. I'll update the comment so it describes this source instead of the shortcut.

The script sits on the main camera, so that camera must actually carry an AudioSource. The scene-building host code needs to add one to the camera before MainMenuSceneScript goes on. mainmenuSource also has to be declared and filled in somewhere, probably with GetComponent<AudioSource>() during start-up. I still need to check that no other code in the file uses the old audio shortcut, and that Menubackground is assigned before the first tap that restarts it.

A test should check that each skin's normal and active backgrounds are non-null for both values of the music and sound flags. It should also check that two taps on soundButton first leave the source with a null clip and sprite2, and then leave it playing Menubackground with sprite1.